The shared basket and request code in Grocery.Common is hard to follow because local names say the wrong thing. Strings that carry product-ID-and-quantity pairs for a multi-add are called "prodIndex". A product count is called "numberOfIndexes". A sign prefix for catch weight is called "qtyCheck". The iOS screens have similar misleading names. Separately, when the send request timer is recreated, it always uses a fixed 2000 ms instead of the timeout the timer is meant to use. Please make these names describe what they hold and make the timer reset honour the intended timeout.

In the send path, when sendTimer already exists, the code detaches HandleSendRequestTimeout, builds a new TaskTimer with a literal 2000, and reattaches the handler. That literal is the one real behavioural wart. The rest of the shared code works, but its naming misleads. CountOfProductsCanBeAddedToBasket declares a prodIndex string it never uses. It counts products that are add-enabled, available and not "why not try" into numberOfIndexes, which sounds like positions rather than a count. PrepareStringForMultiAdd, the multi-update path around ChangeBasketCmdParamVO, and the loop that sends multi-add chunks all build or consume strings like "11333~2|22101~3|3333~4" in variables called prodIndex or prodIndexList. Yet the value ends up in ProductIdsWithQuantities.

The cause is simple drift. The names were probably picked early and never revisited, so a reader has to work out from the format strings what each variable carries. The cleanest fix is to rename each one after the thing it feeds. That gives productIdsWithQuantities and productIdsWithQuantitiesList, matching the ProductIdsWithQuantities property on the parameter object, and addableProductCount for the counter. The dead prodIndex in the counting method simply goes. In the catch-weight branch, qtyCheck is empty when Quantity >= 0 and "-" otherwise. It is then placed right before CatchWeight in "{0}~{1}~{2}{3}", so it is really the sign applied to the catch weight, and I call it catchWeightSign.

For the timer, I replace the 2000 with sendTimeout so the recreated timer uses the same value as the rest of the send logic. I still need to confirm that sendTimeout is defined and is the value the timer is first created with. If it is not 2000, the reset now waits a different length of time than before, and that change is intended. I considered pulling the recreate logic into a helper, but the block is small and only appears once here, so changing the literal keeps the edit focused.

Everything else must stay behaviour-neutral. In PrepareStringForMultiAdd, the first record still assigns rather than appends, chunks still flush when countrecords reaches 100, and the trailing add still happens only when countrecords is between 1 and 99. The multi-update path still inserts "|" before every item except the first. The sending loop still skips empty entries with String.IsNullOrEmpty. I must rename every use inside each method so no stale reference remains. Because these are locals, nothing outside the method bodies should depend on them.

The same kind of cleanup goes into the iOS classes alongside this. Examples are headerHeight for the section header height, message for product.Message, customerName for what SaveClubcardData receives, offerMenuEntities for the offers menu list, rateThisAppAlert, and viewControllerInStack and childViewController in the navigation unwinding. There is also signInTimer for the delayed LaunchSignIn and messageLabelSize for the label size in the just-checking cell. None of these should alter logic.

Tests should pin down that PrepareStringForMultiAdd produces the same strings and chunk boundaries as before for lists below, at and above 100 eligible products. CountOfProductsCanBeAddedToBasket should return the same counts, including 0 for a null list. A catch-weight update with negative quantity should still carry "-" before the weight. For the timer, a test should check that after a reset the new TaskTimer uses sendTimeout and that HandleSendRequestTimeout is attached exactly once.